Setting up the experiment layout crashes whenever no free marker is available for a flask. The setup tolerates a missing marker when assigning the chemical, but then hides its objects anyway. Setup should continue to the next step without throwing.

In ExpLayout, each flask marker comes from bg.registerFreeMarkerOnFreeId(InstrumentType.KOLBA). The code already expects that call may return null, because the GetComponent lookup and the chemicalType assignment (HCl for marker1, NaOH for marker2) sit inside an if (marker != null) block. Right after that block, though, marker1.hideObjects() and marker2.hideObjects() are called with no check. So when no free marker is available, a null reference exception is thrown and NextStep() never runs.

The smallest fix is to guard each hideObjects() call with the same null check. I could move the call inside the existing if block. A separate guarded line keeps the structure as it is and means the same thing. If registration fails, the step just moves on without that flask. Whether later steps cope with a null marker1 or marker2 still needs a look. A test should show that NextStep() is reached when registration returns null for one or both markers.